The generated protobuf reader code is hard to read. In the repeated-field loops for changed achievements and changed missions, the per-entry local carries a `_1_value` suffix that means nothing and differs from the naming used elsewhere. Related readers and writers have similar clutter: odd local names and alias variables that exist only to be used once. This is a readability cleanup only. Names should say what they hold, and the wire behaviour must stay exactly the same.

Right now each repeated-message branch declares a local such as `__pbn__changedAchivs_1_value`. It starts as null, gets the result of `Read((AchivInfo)null, source)` between `StartSubItem` and `EndSubItem`, and is then appended to `__pbn__changedAchivs`. The missions branch does the same with `__pbn__changedMissions_1_value`. The `_1` suffix does nothing. It doesn't tell two variables apart inside the loop, and it makes the name look numbered for no reason. I'll rename both to `__pbn__changedAchivs_value` and `__pbn__changedMissions_value`.

I could have gone further and inlined the `Read` call straight into `Add`. I'll keep the named local instead. The existing comments describe two separate steps: each entry is read from null so it is a fresh object, and entries already in the list are kept. The code stays easiest to follow when those two steps remain visibly separate. Every use of each name sits inside its own do/while body, so the rename can't collide with anything. The loops still repeat while `TryReadFieldHeader` keeps matching the saved field number, and the list is still only added to, never cleared.

The same cleanup belongs in the sibling generated files. Those include the error-code local named `did`, the `__lst_val`/`__item_val` aliases in the writers, and the `target`/`list` aliases in the death-match reader. Any tests that round-trip these messages should pass unchanged. A useful test reads a message with several field entries into an instance that already has list items, then checks that the old items are kept, the new ones are appended, and each new one is a distinct object.